The report printing in this form no longer matches the printing library it draws with. The text-alignment and table-cell-alignment values it passes use older, German-style member names such as kMitte, kLinks, kRechts and kCenter. The library now names these differently, and the form has to follow. Until it does, the daily, monthly, annual and JB365 reports cannot be printed from here. The layout must stay exactly as it is today: centred titles and plant line, right-aligned page footer, left-aligned signature and copyright lines, and the same alignment in every table cell.

The print routine in frmPE builds its report pages through a `With` block over the printing object. It writes the title lines with `.pTextOut`, passing `.gTO.kMitte`, and centres them at `.gPrinter.PaperX_zmm / 2`. The page footer ("Page: … of …" and "Seite: … von …") is right-aligned with `.gTO.kRechts`. The date and signature line and the copyright line use `.gTO.kLinks` at `LeftText`. The table cells take `Tables.Table.gTableFormat.kCenter`, `kLinks` and `kRechts`. The title branches split on `Sprache`, `cbNameAusBericht` and `ObreRix.frmMain.DSF`, but they all share those same alignment arguments.

The trouble is that the printing library has settled on one naming scheme for these alignment values. The text-output alignment now uses cTO_CENTER, cTO_LEFT and cTO_RIGHT. The table format enum uses plain Center, Left and Right. The other frmPE report partials are moving to the same names, from an even wider mix of spellings: gTO_Left, gTO_Center, CENTER and TO_CENTER all become cTO_LEFT and cTO_CENTER. The old k-prefixed members in this file are probably no longer resolvable, so this form has to follow.

I will do a straight one-to-one rename at each call site. kMitte becomes cTO_CENTER, kLinks becomes cTO_LEFT and kRechts becomes the right-alignment member. For the table cells, kCenter becomes Center, kLinks becomes Left and kRechts becomes Right. I considered adding local aliases or a small wrapper that maps the old names, which would shrink the change. But that would keep a second vocabulary alive in just one place, after the rest of the project has converged. Renaming keeps every report file reading the same.

One small point: on the footer calls I write the right-alignment member as `cTO_right`. VB is case-insensitive for identifiers, so this should bind to the same member the library declares in upper case. The IDE will probably normalise the casing anyway. I also have to map meanings, not just spellings. Mitte is centre, Links is left and Rechts is right, and swapping any of them would silently move text. For example, the cells in the block guarded by `iRowNr = dRow_Grenze2 + 1 Or iRowNr = dRow_Grenze2 + 2` and `iSeite = 1` are left-aligned, while the default data cells in that section are right-aligned. Both must keep their current direction.

Nothing else in these routines changes. The coordinates, fonts set through `sSetFontEasy`, row heights, `VCenter` flags, background colours and the A3 branch for longer signature blanks all stay as they are. Other forms or modules that print through the same library probably still use the old member names. They need a search for `kMitte`, `kLinks`, `kRechts` and `gTableFormat.k`, and the same treatment, so the whole project builds together.

For verification, the key check is that the project compiles against the current library with no unresolved alignment members. After that I would print or preview each report type, Tagesbericht, Monatsbericht_ZF, Jahresbericht_ZF and JB365, in both `Sprache = "e"` and German. I would run German both with and without `cbNameAusBericht`, and check A3 and the default size. The things to confirm are that the titles and the plant/number line stay centred, the page footer stays right-aligned near the bottom edge, the signature and copyright lines start at `LeftText`, and the header and Gainsboro rows in the tables are still centred.